During uninstall, when removing the registry entries fails, the overall uninstall result can still end up reported as successful, because the later shortcut-removal step overwrites it. A registry-removal failure should survive to the final result so that callers and logs see the uninstall as failed.

In the uninstall path, after the files are removed, `result` is set from `RemoveRegistryKeys()`, and the success message is logged only if `result.Succeeded`. Shortcut removal then runs. In its branch structure, one arm assigns a fresh `OperationResult.CreateSuccessResult(true)`, and the plain `else` arm calls `result.SetSucceeded()` without any condition. That `else` arm turns a failed registry result into success. The existing comment even says shortcut removal "may reset the result", which describes the bug rather than the behaviour we want.

The fix is to call `SetSucceeded()` only when the result already succeeded, so a failure is kept, and to rewrite the comment to say the failure is kept. I am not removing the shortcut step, because cleanup should still go as far as it can. The branch that builds a new success result also deserves a check: depending on its condition, it may overwrite a registry failure too. A test should force `RemoveRegistryKeys` to fail and check that the final result is not successful, while shortcut removal still runs.